The screenshot request in the navigator passes its 320 by 480 size through explicit unsigned casts that add nothing. The values are constant literals that already fit the parameters. The call should read plainly, with the same requested size and behaviour.

Right now the call to cProbitFramework.Probit_RequestScreenshot wraps the width and height in (uint) casts, though both are positive integer literals. C# converts a constant int to uint implicitly when the value is in range, so I'm fairly sure the casts are noise. This is probably one piece of a wider tidy-up of redundant literal casts, like setting current_type to a bare 0 in the simulator grid code. Dropping the casts leaves the requested size at 320 x 480, and the comment above the call stays correct.

There is one edge case. If Probit_RequestScreenshot has overloads, for example one taking int and one taking uint, removing the casts could change which one is chosen. I still need to check its signature before relying on that. If there is a single uint signature, the behaviour is identical. The loading-flag save and restore around the call, and the IsValid and GetBitmap handling after it, are not affected. Apart from confirming the build still compiles, no new test is needed. An existing screenshot test, if there is one, should still see a 320 x 480 request.